NFrameBullet and the other bullet classes carry a comment line above every class, method and field listing hex token numbers, RIDs and offsets. These numbers mean nothing to anyone working on the game and bury the real code. They should be cleared out with no change in behaviour.

In NFrameBullet, Awake calls base.Awake and sets _leftFrameCount from FrameCount, which defaults to 1. Update calls base.Update and then does its per-frame work. Above the class, both overrides and both fields sit comments of the form "Token: 0x… RID: …", and the ones above the overrides add "RVA: … File Offset: …". Nothing in the code refers to these values. They tell a reader nothing about intent, and the addresses will not stay accurate as the code is edited. I will delete them outright and not turn them into doc comments, because there is nothing true to keep.

I want to do this the same way across every bullet class, and there are more than the ones I have open. The human-written explanatory comments, like the ones in TriggerBullet, LaserCannonBullet and DrillBullet, should stay untouched. Only the token lines go. Field names, defaults and modifiers stay the same, so serialized values such as FrameCount should be unaffected. The check is that the project still compiles and the bullets behave as before.